The BodyPart enum members are being renamed: ArmL becomes LeftHand, ArmR becomes RightHand, Leg becomes Legs, and All becomes Any. The rename is meant to make the names clearer. This ability filter view model still uses the old names, so it no longer compiles. It needs to use the new names, and the toggle order and filtering behaviour must stay exactly as they are today.

This view model uses BodyPart in three places. The static BodyParts array sets the order of the toggles: Head, Body, the two arms, the leg part, then the catch-all. CreateAbilityToggleContentModels asks _getAbilities for the catch-all value so it can list every ability. IsSelectedPart checks the catch-all by plain equality and checks every other part with BodyPartExtensions.HasFlag. The enum is being renamed elsewhere, so each of these references breaks. I am only swapping in the new names. The order stays the same, and Legs takes the place Leg held. I also update the doc comment so it says Any instead of All.

I am keeping the logic as it is. One oddity: when selectedPart is Any, IsSelectedPart returns true only for p == Any, not for every part. That is existing behaviour and this rename should not quietly change it. I still need to check whether the enum's flag values changed along with the names, because HasFlag depends on them. I also need to find any other callers, serialized values or localisation keys that use the old names. A test should confirm the toggle order, that only the Any toggle is selected when Any is chosen, and that the full ability list still comes from _getAbilities(BodyPart.Any).